Generating a timetable or class list for a class, or for a combined class list, crashes when no school year is available, because the subject-info loop dereferences the missing school year. Instead, the subject cells should come out empty and the output should still be produced. Separately, follow-up rows after a block header row do not pick up the current block line, so block headers are tracked incorrectly further down.

Two loops, one for a single class and one for a class list, walk each entry of `flk.Fachinfo`. For each entry they grow `fl.Folgezeilen` to the largest teacher count minus one, using `schuljahr.Stundenlistenliste.GetAnzahlLehrer`. They then build the text with `ErstelleFachText(schuljahr, ...)`. When `schuljahr` is null, the first access throws. I plan to guard both loops the same way. With no school year I set `fl.Fachinfo[j]` to an empty string and go to the next entry. `Folgezeilen` keeps its current value, so the row gets no extra lines, which fits since there are no teachers to list. I prefer a per-entry check to leaving the whole method early because the rest of the row still has to be filled. A test should run both paths with a null school year and check that the cells are empty, nothing is thrown, and `Folgezeilen` is unchanged.

In the later block handling, when `fli.Blockkopf` is set, only `sli.Blockzeile` gets `lfz`. The local `blz` keeps its old value. Probably the non-header branch reads `blz`, so I also set `blz = lfz` there. A test should check that rows after a second block header point to that header, not to the first one.